The FP kinetics control no longer lines up with the parameter layer. It still creates its default step object and its shake step with operation-type names that the project is moving away from in favour of the MOT_-style names. It also needs named values for expert HV mode, plate orientation and excitation aperture that match how the other FP controls read them. Without these fixes the wizard cannot build or edit FP kinetic protocols.

Right now the constructor sets the default Obj from FpKineticsExObj with OperationTypes.FpKineticsEx. The shake handling builds a local ShakeObj with OperationTypes.Shake, and that local hides the field. The other controls are switching to OperationTypes.MOT_SHAKE, MOT_WAIT and MOT_START_TIMER, so the old member names are probably going away. I will point this control at MOT_FLUORO_POL_KINETIC and MOT_SHAKE. The shadowing local stays as it is; the existing comment already explains that the field is reached through this.Obj.

The control also works with ExpertHv, plate orientation and the FP excitation aperture as bare integers. I will give them small private enums inside the class rather than a shared type, because these meanings are only documented here. Per the comment, the other FP controls read ExpertHv 0 and 1 as the sensitivity presets and 2 as the HV box with the calibrated label, and orientation 4 takes excitation aperture 1. I want Manual and CustomSpreadsheet to be two names for the same value 2. That means a switch cannot list both as separate cases, so I still need to check how they are used further down the file. A test should pin the numeric values of these names, since they feed the stored protocol. It should also check that a freshly constructed control's Obj carries the FP kinetic operation type.